On the picking page, the product, lease package and parcel (colli) lists stay empty even after the page's binding context exposes a PRPageModel with TransportProducts, LeasePackages and Colli filled in. The header labels beside them are bound the same way, yet the lists show nothing. Pickers cannot see what is in transport, so they cannot select or tap items to pick. All three lists should show their items from the page model and update with it, just like the headers do.

The page builds its bindings in code. Each path starts at PickTypeCarouselData.PRPageModel and then goes to a property on PickRequestPageModel. The header labels bind Label.TextProperty to paths like MaterialsInTransportText. lvProducts, lvLeasePackages and lvColli bind their items through ItemsView<CollectionView>.ItemsSourceProperty. That is the generic ItemsView<T>'s static property, not the one the collection views actually render from. A BindableProperty is identified by its declaring field. A binding set on a field from a different type probably stores a value that no layout code ever reads. That would explain why the lists stay blank while the headers, bound the same way, work.

The fix is to target ItemsView.ItemsSourceProperty, the non-generic base property that CollectionView uses for its items. I do this for all three lists. The binding paths and the OneWay mode stay as they are, since the paths already resolve for the headers. I could set ItemsSource directly instead of binding, but that would lose the pattern the page relies on: the lists stay empty until PRPageModel is set, then fill in once it is. The selection, flag and tap-command bindings beside each list use other properties, and I leave them alone. Other list views in the project may bind through the generic ItemsView type in the same way, so I will search for ItemsView< and fix any I find.

A test should build the page with a binding context whose PRPageModel has non-empty TransportProducts, LeasePackages and Colli. It should then assert that each collection view's ItemsSource is the same instance as the model's collection. It should also check the null case: before PRPageModel is set, ItemsSource stays empty and nothing throws. Replacing PRPageModel later should update all three lists.